On the AI translation dashboard, the read-only authorization refuses every POST except requeue commands for failed jobs. The dashboard pages poll their stats with a POST, so those polls are blocked and the counters never refresh. Stats polling should work while other write actions stay refused.

The read-only filter in AiTranslationDashboardExtensions denies any method it hasn't already let through. POST passes only when IsFailedJobRequeueCommand accepts the path. The pages' periodic stats request is a POST to "/stats", so it is refused like a delete. I'll let POST through when the path equals "/stats", compared case-insensitively, alongside the requeue check, and update the comment to say so. An exact path match keeps this narrow. Allowing a prefix or all POSTs would let deletes and other commands in. The stats endpoint probably only reads counts, which fits a read-only filter.

In LanguageVersionsTests, right after asserting that delete is forbidden, I'll post "metrics[]=failed:count" to dashboard + "/stats" with the RequestVerificationToken header and assert the response echoes "failed:count". That shows stats now get through while delete is still refused.